The test methods in the HUD test class carry short numbered prefixes such as H1_, H3_ and H10_ in front of otherwise descriptive Turkish names. The same pattern runs through the other scene test classes, with S, A and P prefixes. These codes mean nothing to a reader who doesn't already know the numbering scheme, they clutter test runner output, and they go stale whenever a test moves to a different area. I want the prefixes dropped so that each test is known only by the descriptive part of its name. Test behaviour should not change.

Every test in HudTests is named with an area code, then an underscore, then a description. Examples are H1_ZiplaAtesEgil, H2_YaziKayar, H5_SilahSecer and H10_YapayZekalarOlunceBiter. The codes group tests loosely. The H1 tests cover the jump, fire and crouch buttons, the joystick and computer input. The H3 tests cover look dragging and aim pull. H10 covers the win condition. Nothing in the file uses the codes for anything else. No attribute, trait or filter reads them, and the test bodies do not depend on their own names. SohbetTests, YapayZekaTests and UcusTests follow the same scheme with S, A and P prefixes. One name there even doubles the code: S3_S4_Davet_DavetEdilenGorur_KabulDavetciyeDoner.

The trouble is readability and upkeep. A reader has to carry the numbering in their head to get anything from "H6" or "P4". The numbers also add nothing the class name and description don't already say. Several tests already share a code, such as the two H10 tests and the three P6 tests, so the code does not even identify a test uniquely. Once a test is added or moved, keeping the numbering coherent becomes a chore that adds no value.

One alternative is to keep the grouping by turning the codes into xUnit Trait attributes. That would keep a filter key, but nothing seems to filter on these codes, and a trait with an opaque value like "H3" has the same readability problem. Another option is to split each class into smaller classes per area. That is a larger reorganisation than the request calls for. The plainest fix is to cut the prefix and leave the descriptive remainder as the method name. That remainder is already written to stand alone, as in SurukleyerekBakar, HedefeCeker and KilitliHedefeKareBasinaBirKezCeker.

The edge case is a name collision inside a class once the prefixes go. In HudTests the stripped names are ZiplaAtesEgil, Joystick, Bilgisayar, YaziKayar, SurukleyerekBakar, BakisOlcegi, HedefeCeker, KilitliHedefeKareBasinaBirKezCeker, ZoomSirayla, SilahSecer, HaritaVeHedef, Menuler, PusulaYoneGoreKayar, Paneller, SonKalanKazanir and YapayZekalarOlunceBiter, and they are all distinct. I also need to avoid a clash with members of the class or of SahneTesti. HudTests already has helpers called Bak, Hedef, Ekle and P. The shortened Joystick and Bilgisayar are worth a second look against fields or helpers in the base class. Gir.bilgisayar_icin_ac is a field on another object, so it doesn't clash. The comments above some tests, such as the one about players after the locked target and the one about computer players counting as left, refer to behaviour and not to codes, so they stay.

Alongside HudTests, I rename the methods in SohbetTests, YapayZekaTests and UcusTests the same way, plus any other test classes that use the scheme. I should also search the project for the old names in CI filters, scripts or documentation that lists tests by code. Anything that filters with something like "FullyQualifiedName~H3_" would silently match nothing afterwards. That search is still needed.

No new assertion is called for, because the bodies, InlineData rows and Fact and Theory attributes stay as they are. The check is that the suite discovers the same number of tests and cases as before, that every renamed method still runs, and that the pass/fail results do not change.